The background app's handler that opens the manager window on a given page no longer builds. The shared page enum carried in gRPC requests, the app's own page enum and the dialog-mode enum were all renamed, and this handler still uses the old names. A request for the homepage, licenses, activation or transfer page should open the matching screen in the current layout, and any unknown page should fall back to the licenses screen. External callers and toasts depend on landing on the right page.

Right now the navigation handler switches on `AppPageEnum.Home`, `Library`, `Settings` and `Troubleshooting` and maps them to `AppPage.Home`, `Library`, `Settings` and `Troubleshooting`. None of those names exist any more. The shared enum now has `AppPageHomepage`, `AppPageLicenses`, `AppPageActivation` and `AppPageTransfer`. The app side now has pages such as `Licenses`, `ActivateLicense` and `TransferLicense`. The message dialog also still passes `DialogMode.OK`, which is now `DialogMode.Ok`. There is also a `using` for the Grpc namespace that nothing here seems to need any more, so I'll drop it.

The mapping is mostly one-to-one. The exception is the homepage: the app no longer has a separate home page, and `ShowMainWindow` already sends `AppPage.Licenses` as its landing page. So both `AppPageHomepage` and the default case should go to `Licenses`, which keeps the handler consistent with the tray and toast path. Activation maps to `ActivateLicense`. Transfer maps to `TransferLicense`, and I'm keeping the experimental-feature check around it exactly as it is. With the flag off, the request still leaves `Page` unset, which matches the existing comment. Whether `SoftwareUpdates` is the right flag to gate the transfer page is unclear to me and worth a separate look, but it is outside this rename.

Other callers of the renamed values, such as the startup `ShowManager` call and the offline activation result check, are being updated alongside this. Any remaining references elsewhere still need a search. A test should send each `AppPageEnum` value and check the page on the resulting `NavigationRequest`, both with the transfer feature on and off. It should also check that an out-of-range value falls back to `Licenses`.